Two control fields in the settings control of the General_V_Scan_Controls namespace carry misspelled names. The group box for system settings is named with "Sytem", and the battery-page status label is named with "Satus". The typos appear in the field declarations, in the designer setup code and in the runtime Name strings assigned to the controls. They make the code harder to search and read, and they show up in anything that looks controls up by name. Please correct both spellings everywhere they occur. The visible text, layout and behaviour of the form should not change.

Right now the form declares m_GrpBoxSytemSettings as a GroupBox and m_LblSatus as a Label. InitializeComponent creates both, and m_GrpBoxSytemSettings is suspended and later resumed. The system settings group is added to m_TabPageSystem and holds the date format, contrast and language combo boxes and their header labels. The status label is added to m_GrpBoxCommands on the battery tab. Each control's Name property is set to the same misspelled string as its field. What the user sees is already correct: the group box text is "System settings" and the label text is "Status:".

The cause is just a pair of typos that spread to every place the designer writes the identifier. These are private fields, so the rename only affects code inside this class. I'll rename both fields to m_GrpBoxSystemSettings and m_LblStatus. That covers the declarations, the constructions, the SuspendLayout and ResumeLayout calls, the Controls.Add calls on the parent containers, the property assignments and the designer comment headers.

I could leave the Name strings as they are and rename only the fields, which would keep any lookup by control name working. But a field called m_GrpBoxSystemSettings whose Name is "m_GrpBoxSytemSettings" is confusing, and the designer convention is that the two match. So I'll change the Name strings as well.

That string change is the one edge case with reach beyond compilation. If anything looks up these controls by name, for example Controls.Find or Controls[...] with the old string, or a resource or localisation file keyed on the old name, it would silently stop matching rather than fail to build. Nothing else in the project is being changed, so I still need to search the solution for the old strings "Sytem" and "Satus" to be sure. Field references elsewhere in the class are less risky, because the compiler will catch any I miss.

Everything else stays as it is. Location, Size, TabIndex, TabStop, Text and TextAlign keep their values. The child controls are added in the same order. m_LblStatus stays at Point(37, 9), next to m_LblBMStatus, so layout and tab order don't move. I'll also leave m_LblBMStatus, label1 and similar fields alone: they are spelled correctly, and renaming them would be a separate job.

For a test, a smoke check that builds the control is enough. It should confirm that the system tab contains a GroupBox named "m_GrpBoxSystemSettings" with text "System settings" and six children. It should confirm that m_GrpBoxCommands contains a Label named "m_LblStatus" with text "Status:". It should also confirm that no control's Name contains either misspelling anymore. A search for the old strings across the repository would back this up.